Rooms sometimes get more obstacles, fire, arrow or needle traps than they have cells for. When a room runs out of fitting cells, entering it can hang the game. If it doesn't hang, the saved trap and box cells drift out of order, so the room looks different when the player comes back. Floor generation also lets obstacles and extra traps into the monster house and into rooms that are already full. A floor whose enemies were all killed fills up again after a fresh start. Rooms should be built within their limits, rebuilt the same on every return, and cleared floors should stay cleared.

In FloorData, each placement loop rerolls the room only when both halves of its condition hold. For obstacles that means the room is full and is also the monster house. For traps it means the room is over its cap and is also the monster house. The result is that a full room that isn't the monster house still takes the obstacle, and the per-type trap caps only matter inside the monster house. Worse, the monster house itself can take obstacles whenever it isn't full. The fix is to reroll when either half holds. I keep the > comparison, so a room can still hold one trap above each MAX constant. Tests should allow for that extra one rather than treat it as a violation.

TrapController is where the game hangs. For fire and arrow traps, it rolls a new index for as long as the chosen cell fails the wall check. For needle and mana traps, it rolls until the cell is in rows 1–5 and columns 1–5. If no fitting cell is left in listChoice, that roll never ends. So before rolling, I check that a fitting cell exists at all, and skip the trap if it doesn't. That is cheaper and clearer than capping the number of rolls.

The second problem is the save format. TrapNodeID gets an entry only for traps that were placed, but the restore path reads it by trap index and assumes one id per trap, in the same order as TrapDataList. Once any trap is skipped, every later trap takes a neighbour's cell, or the read runs past the end of the list. I want exactly one entry per trap, with -1 meaning "not placed", and the restore path should skip -1. Shrinking TrapDataList instead would lose the trap data itself, so I avoid that. TreasureBoxController has the same flaw: an opened DieRuby box, or a box that finds no free cell, saves nothing. That shifts the box after it onto the wrong index. It gets the same -1 treatment, and the rebuild condition also needs to require a saved cell that isn't -1.

For enemies, SetRemainEnemy documents -1 as "all killed" and 0 as "nothing saved". But it writes EnemyNumber straight back, so an emptied floor saves 0, and the next start reloads the table count. Saving -1 whenever EnemyNumber is 0 keeps the floor empty. The test also expects RemainTreasureBox to stay -1 across a restart. I still need to look at where that value is written back.

The obstacle side needs a look too. Each obstacle should end up alone in its cell even when the room has more obstacles than its usable cells. The room test expects only 8 of 10 obstacles to land, and I have to confirm that the obstacle placement code really produces that.

The first test overfills one room with 10 obstacles, 24 fire traps and 30 needle traps. It runs the entry under a timeout so a hang fails the test instead of freezing it. It should check that there is one saved id per trap (54), that the number of live traps equals the number of ids that aren't -1, and that each obstacle has its cell to itself. It should also check that the layout is identical after leaving and returning. A second case puts an opened DieRuby box before a normal box and checks that the normal box keeps its own cell. The other test starts floor 60 cleared, runs two starts, and checks three things each time: enemies stay at 0 and -1, the monster house holds only its own traps and no obstacles, and normal rooms stay within the obstacle and needle limits.